The Kongregate wrapper's server-side REST calls have no test coverage, while its client-side calls do. These are authenticating a user's game token, listing the game's item catalog, sending an offline private message, looking up user info, and using up an item. I want the test suite to check each of them against the fake Kongregate page. That includes the failure cases: a wrong token, an unknown user, and an item that has already been used. It should also check that message text with characters like "&" and "+" reaches the recipient unchanged. These calls go through a different path from the browser API, so regressions there currently go unnoticed.

The fixture opens kongregate.js and takes KongregateApi.Instance. The existing tests cover the in-page calls: item lists, purchases and stats. They lean on a small helper, Identifiers. It asserts that the result succeeded, parses result.Data as JSON, and reads the "identifier" of every entry under a "data" array. That fits the user item list, and nothing else in the file exercises the REST-style calls such as Authenticate. The console sample now calls Authenticate after sign-in.

The REST calls need the game's API key, and the fixture never sets one. The fake page probably keeps that key in its store, so the setup should read it with Application.Evaluate("store.apiKey") and assign it to api.apiKey. That keeps the key defined in one place, the page. Hard-coding a copy in C# could drift from the page.

The helpers need reshaping. The catalog response lists its entries under "items", not "data", so Identifiers should take the list name as a parameter, and the existing call sites pass "data". Several new assertions read fields like "username", "user_id" and "success" straight off the response body, so I'll pull the parsing into a small Json helper and build Identifiers on top of it. The current helper asserts Success itself. That doesn't fit a shared parser, because the failing Authenticate case also needs its body read. So the success check moves out of the helper, and each test states it explicitly where it matters. The REST calls hand back a KongregateRESTResult. The helpers take KongregateResult, which probably works only if the REST result derives from it, and that needs a look.

For Authenticate, I'll sign in with ShowRegistrationBox and then call it twice: once with the real UserId and GameAuthToken, and once with "not-the-token". The good call should succeed and report the username "ada". The bad one should fail with the error "403 Forbidden", and its body should still parse with success false. That last check is the reason the body must be readable on failure.

The other calls each get a test, with failure cases where the server can refuse:
- **RequestAvailableItems** should return the catalog in its order: sword, shield, potion.
- **OfflinePrivateMessage** has an overload taking a numeric id and one taking a username, so I'll call both against brook (1002). The messages "tea & cake" and "1 + 1 = 2" should arrive intact and in order. I'll confirm that through store.accounts[1].messages; this assumes brook is the second account in the fake store, which I should check. Those two strings are chosen because "&" and "+" are the characters most likely to be mangled when parameters are form-encoded.
- **UserInfo** also takes an id or a name. Looking up 1002 should give "brook", looking up "ada" should give user_id 1001, and "nobody" should fail with "404 Not Found".
- **UseItem** should succeed on item "1" once and fail the second time. The signed-in user's item list should then be empty.

Each test uses the callback style already in the file, capturing the result into a local and asserting after the call. That relies on the fake page answering synchronously, as the existing tests already assume. Beyond the fixture setup and the two helpers, the existing tests only change where they pass "data" to Identifiers.